The tutorial level's world tests no longer match how the level is meant to play. Enemy strength should scale with the chosen difficulty, and a spawned enemy should carry that scaled damage and a sensible speed. Killing the boss should also get rid of its "Healer". The guide's conversation should offer a "Who are you?" answer. Agreeing to help should raise reputation, hand the view back to the player camera, and leave a heal pickup nearby. The level exit now sits lower. The world tests must check these behaviours so regressions are caught.

Right now the world tests assume the old tutorial layout. The chase-and-attack test starts a new game at whatever difficulty is the default. The summon test checks the spawned enemy's health and position, plus the presence of a summon sprite. The boss test counts calls to `onDie` through a listener. The dialog test picks "2. No" and expects -5 reputation. The next-level test teleports to x 185 with no height. The trigger test takes the first `TriggerEvent` it finds. Each of these now either breaks or checks the wrong thing once the scene changes.

Enemy tuning is the root of the first two. The scene builder now gives enemies a base damage of 2 and softer Claw, Spit and Slam attacks. The spawned enemy is still expected to have 4 damage, which probably means damage is scaled by difficulty. So the chase test should pin difficulty explicitly. It opens Settings, chooses Difficulty 0, goes Back, and only then starts a new game, so the cooldown loop and death check don't depend on the default. For the summoned enemy I'll assert damage 4 and keep speed.x within 8 to 12. I'm using a range for speed rather than an exact value, since speed may be scaled or jittered and an exact float would be brittle.

For the boss, counting `onDie` calls only proves an event fired, not what the player sees. I'll look up the "Healer" `Destroyable` before the killing blow, deal 500 damage, wait one frame, and assert it compares equal to null. Unity destruction is deferred to the end of the frame, so the wait is required. The remaining assertions stay: far enemies gone, a `DeadBoss` present, bosses empty.

The guide's dialog gains a fourth answer, so the test looks for "Answer 4: 4. Who are you?" and now takes the helpful path. Pressing 1 should produce "Thank you!" and reputation 5, leave the answers blank, and end the NPC conversation. It should also return `currentCamera` to 0. The scene builder now sets that camera explicitly, so the value is reliable. Walking to x 22 and pressing Use should then give one heal ammo. The rejection and branch-pruning cases move to the rule tests, which now cover "No" after "Who are you?" and the remaining "Yes"/"Maybe" branches.

Two small adjustments follow from the layout. The level builder can now take a drop, so the exit trigger probably sits lower and the teleport needs y -10. There will probably be more than one `TriggerEvent` in the scene, so the trigger test finds "Spawn Trigger" by name. The rule and player-action tests also need the updates shown alongside: a transparent blood overlay, the ammo crate staying as a disabled item, door traversal, and the death music sting.